The MS Project Server 2007 importer computes a task's working periods with its own hand-written merge of assignment date ranges. The same overlap and adjacency rules already exist in the shared calculation library. The importer should use that shared logic so the rules live in one place. Imported periods should still be whole days, merged where they overlap or touch, and sorted by start.

GetTaskPeriods currently takes the assignments of a task that have non-null, non-zero ASSN_WORK and turns each into a PlanItemTypePeriod truncated to dates. It sorts them by start and folds them: a range merges into the previous period when its start is on or before the day after that period's finish, and otherwise it opens a new period. If no assignment qualifies, the method returns one period spanning the task's own start and finish dates. The fold works, but it duplicates range logic that belongs to the shared calculation code. It also mutates the period objects as it goes, which is easy to get subtly wrong.

I'll map each assignment to a DaysRange from ZentaNia.Calculation and hand the list to DaysRange.Merge. Each merged part's First and Last become a PlanItemTypePeriod, and I sort by start at the end because I shouldn't count on Merge's output order. The empty-assignment fallback stays as it is. I still need to check that Merge joins touching ranges (finish of one, next day start of another) the same way the old condition did, and how it treats a range whose finish comes before its start. A test should cover overlapping, exactly adjacent, gapped, nested and unordered assignments, plus the zero-work case.